Two scene-building setups each create a body of water by hand: a trigger box on layer 4 that carries a WaterVolume. The layer is a bare number, and the code is copied in both places. Water should be set up one consistent way, so scenes cannot drift apart or pick the wrong layer.

Today two scene setups repeat the same five steps for water. They place a BoxCollider with Put, set its size, mark it as a trigger, set the GameObject's layer to the literal 4, and add a WaterVolume. One is the "Pond" at (-40, 1, -40) with size 20×2×20. The other is the "Water" strip at (15, 0.3, 8) with size 6×0.6×4. The magic 4 is what worries me. If the water layer ever moves, both places break without any error, and the next scene to add water will probably copy the same number.

I'll add a small internal static helper, Water, beside Put in the shared UI setup class. It takes a name, position, size and parent, and uses GameLayers.Water in place of the number, which needs a using for Squall.World. Both scenes then call it with the same arguments as before, so names, positions and sizes stay the same. I don't make it return the collider, since neither caller needs it. One thing to check is that GameLayers.Water really equals 4, or the behaviour changes. A test should check that the created object is a trigger on the water layer, carries a WaterVolume, and has the given size.